Printing or signing a saved report now means building the print request by hand from the open information of that report. Each caller repeats the same field-by-field copying, and it is easy to miss a field such as the budget hierarchy link, the rights or the period. I want a print request to be made directly from an already known saved form so that every call site carries the same complete state.

SavedFormPrintInfo derives from SavedFormOpenInfo and adds print-specific members such as PrintFormLink. It has no way to start from an existing SavedFormOpenInfo, so callers that hold a filled-in saved form (for example the versions from GetAllVersions or GetActiveVersions, or forms built from a dbo.saved_form row) have to copy its members one by one. I will add a copy constructor that takes a SavedFormOpenInfo and copies every inherited member: the saved form, task, form and status links, FormCode, DataSource, the read, write, print, check and signed flags, the Excel client file fields, WebUrl, version, budget, organisation, the period fields, and also BudgetHierarchyLink, which is new on the base class. Because I am declaring that constructor, I also need to declare an explicit parameterless one. Otherwise object-initializer use stops compiling, and so does the new() constraint that the now-generic GetVersions<T> relies on.

I could use a generic clone or reflection instead, but explicit assignments are easy to read and fail at compile time if a property is renamed. The downside is that a member later added to SavedFormOpenInfo is silently left out, so a test should build a SavedFormOpenInfo with every property set to a distinct non-default value and check that each one arrives in the print info. PrintFormLink should stay null, meaning the default print form.